The settings helper in TaltaDex.Helpers is hard to read. When it builds the appDataSet table, its three columns are held in variables named column, column2 and column3. The date getter puts the parsed value in a throwaway local before returning it. Clean this up so the code reads clearly, with no change at all in behaviour.

When the helper creates the in-memory store, it builds a DataTable named appDataTable with three string columns: "key", "value" and "description". Only "key" is marked Unique and set as the primary key. The locals holding these columns are named column, column2 and column3, so a reader has to match each one to its constructor to learn which is which. I rename them keyColumn, valueColumn and descriptionColumn. The column names, types, order and the Unique flag stay exactly as they are. The primary key is still taken by looking up Columns["key"], so it does not depend on the locals at all.

In the date getter, the value from DateTime.ParseExact with the "yyyy-MM-dd HH:mm:ss" layout goes into a local r that is returned right away. I return the call directly instead. The exception on a mismatched string still reaches the caller, as the comment above it says, and the null fallback stays.

Other files get the same kind of tidy-up. Redundant casts and temporaries are dropped, and names like num and @bool are replaced. Tests for this file only need to confirm the behaviour has not changed. A saved key is unique and round-trips, and a date string in the expected layout parses while a malformed one still throws.